The emulator's form code is hard to maintain because of unclear names and leftover noise. The overspeed limits are written to bare hex register addresses. The fifth limit is called an engine-hours limit even though that slot holds the EGT limit. The last-read sensor snapshot lives in cryptic globals (GTemu, Gcs). The 48-byte log record struct is called MyEntry. There are also redundant casts. I want the code to say what it means: meaningful names for the registers, the fields and the record type, and no pointless casts. Device behaviour, file formats and timing must stay exactly the same.

Today the routine that sends the overspeed parameters finds the aircraft type's row in dtAircraftType and fills rotorLimit, engineLimit, chtLimit and oilLimit. It then writes each one as four float bytes through usbdevice.WriteProcessor at the literal addresses 0x3000, 0x3004, 0x3008 and 0x300C. A fifth float, engineHoursLimit, starts at 0 and goes to 0x3010. That slot is the EGT trigger, so the variable name misleads anyone reading it. The addresses themselves give no hint which limit lands where.

I'll give the processor registers names in a small MD46Register type and pass LimitRotorRPM, LimitEngineRPM, LimitCHT, LimitOT and LimitEGT instead of cast literals. I'll also rename engineHoursLimit to egtLimit and keep its value at 0. I could leave a comment beside each literal, but a named register can be reused elsewhere and can't drift from its comment. The risk is that the new type must carry exactly 0x3000 through 0x3010 in the same order, and WriteProcessor must accept it without changing the ushort address it sends. I need to check that overload or conversion rather than assume it.

The sensor timer handlers read into and print from two fields called GTemu and Gcs. These hold the last sensor time and the last ConvSensor_t values. I'll rename them lastSensorTime and lastSensorValues. Their neighbour GetRawItem_Data becomes cachedRawItems. The static GetRawItem_prev_rec becomes cachedRawItemRecord, and ClearAllEMUData still resets it to -1. MyEntry becomes LogRecord. It is built here when a sensor sample is stored, and it is also used by StructureToByteArray, by the text-file import and by a test-helper comment. Every use has to move together or the build breaks. Because LogRecord has explicit FieldOffset layout, renaming the struct doesn't touch its bytes. I also need to check whether the XML-serialized EMUData refers to the record type by name. If it does, the element name could change and older saved files could be affected.

While I'm here I'll remove casts that do nothing. ElapsedMilliseconds divided by 1000.0f is already float, and x divided by a float timeSpent is already float, so the progress and time-remaining numbers don't change. The other file has similar byte-to-int casts on the TCR values. I'll also fix a typo in SetTermperatureScale and untangle dtfrom and dtto in MnuReadRecentData_Click, where the names were swapped against their meaning. Renaming them to dtStop and dtStart keeps the same values flowing into ReadEMURawData. The unused StringBuilder can go too.

One edge case to keep in mind: if no limits row is found, the existing else branch still decides the four main limits. The EGT value stays 0 either way, and I'm not changing that behaviour here.

Tests should pin down that nothing observable moves. The limit write should still send the same five float payloads to 0x3000, 0x3004, 0x3008, 0x300C and 0x3010, in that order. A LogRecord should still marshal to the same 48 bytes with the CRC in byte 47, which the existing Record helper can check. The recent-data read should still pass the start date before the stop date.